When a sample is flagged as invalid, the training code stores the sentinel 1.0 in the delta history instead of the raw sample value. The empty-field check also tests the delta instead of the sample, so empty inputs are not recognized as empty. Invalid and empty samples should stay distinguishable downstream.

In the two invalid-data branches, the code sets delta to 1.0 and then writes that delta into deltaArray[num1]. Right after, it writes bm_x into bm_arrayLast, and deltaOld[temp2] also gets 1.0. So for an invalid sample, deltaArray holds a made-up 1.0 while bm_arrayLast holds the real value. Anything that reads deltaArray later cannot tell that sample apart from a genuine delta of 1.0. I plan to store bm_x in deltaArray in both branches. That keeps the raw value, and the marker stays in deltaOld. The increment of num1 still happens in the bm_arrayLast write, so the indexing does not change.

A related fault sits at the output step. There, decisionMakerAbmTrain.notEqual compares delta with a.Emptyfield. But delta is computed and may have been forced to 1.0, so an empty input would almost never match. I will compare bm_x instead. The formatted value will still come from getAdjustedDouble(delta, N, a.Precision).

Readers of deltaArray probably need a look, to confirm that none rely on the 1.0 sentinel. A test should feed an invalid sample and an Emptyfield sample. It should then assert what deltaArray holds and that nothing is emitted for the empty field.